The electronic VAT summary table screen is out of step with the rest of the program. It still opens taxAccount.mdb and Millionaire.mdb next to the executable. The other screens read the .dtz data files from the data folder the user picked, or from the program folder when "기본 폴더" is selected. So this screen misses or mismatches the user's data.

Its year drop-down is also fixed at 2009 through 2018. From 2019 on, the current year is missing and the screen cannot preselect it.

The screen should use the same data files as everywhere else and always offer years up to the current one.

In its constructor, the form sets ls_currentpath to Application.StartupPath. It builds two Jet connection strings from that path. oleDbConnection1 points at taxAccount.mdb for the invoice data, and oleDbConnection2 points at Millionaire.mdb for the company row. The screens that pick stock or add accounts work differently. They check millionaireMain.is_dbFolder, and when it equals "기본 폴더" they use the startup path; otherwise they use that folder. They also open Millionaire.dtz rather than an .mdb. So this form looks for files under old names in a fixed place. If the user moves their data folder, the form either fails to open anything or reads stale copies.

The fix is to pick the folder the same way the other screens do. I compute ls_currentpath once with that same test against "기본 폴더", falling back to Application.StartupPath. Then I switch both file names to .dtz. The other screens write an if/else that repeats the whole connection string in each branch. Here two long connection strings share one path, so choosing the path once keeps each string in a single place. The rest of the connection string stays exactly as it is. The explanatory comment above the connection setup also needs updating: it should name the .dtz files and say they come from the data folder.

The second problem is in FormEVATSummaryTable_Load. The year list starts at li_year = 2009 and adds li_loop_count = 10 entries, so it covers 2009 through 2018. Right after that, SelectedIndex is set to the current year minus 2009. The comment even admits this only works while the current year is one of the ten. From 2019 the index points past the last item, and setting it throws instead of selecting a year. Raising the constant to a bigger number would only postpone the same failure. Clamping the index would hide it, but users still could not choose the current year.

So I derive the count from the clock: System.DateTime.Now.Year minus li_year plus one. The list then always runs from 2009 through the current year inclusive. The existing SelectedIndex expression now always lands on the last item, which is the current year, so it can stay as is. I only reword its comment to match. The month-based term preselection that follows (January to July gives term 1, August to December gives term 2) is untouched. If the system clock were set before 2009, the count would be zero or negative and the index negative. That is not a realistic setup, and the old code failed there too, so I leave it alone.

Other things to check: whether is_dbFolder can carry a trailing backslash. The other forms concatenate "\\" the same way, so any doubled separator would affect them equally. It is also worth a look whether other tax screens still point at .mdb files or use a fixed year count.

A test should cover three cases. With the folder set to "기본 폴더", both connection strings should name the .dtz files under Application.StartupPath. With a custom folder, both should name the .dtz files under that folder. On load, the year combo's last entry should equal the current year, that entry should be selected, and the first entry should be 2009.